Number and decimal fields are displayed as money, with a currency symbol, even though they are not money. Control tooltips also ignore the translation and always show the default text. Both should show correctly: plain numbers and translated tooltips.

Both numeric problems come from the same switch. The `DataValueType.number` and `double_number` cases have no body of their own, so they fall through to the `money` case. That case formats `asDouble` with the "C" specifier, which is why ordinary numbers pick up a currency symbol. I will give the two numeric cases their own branch. It keeps the same null check, returning an empty string when the answer is null, and formats the value with no specifier under `CultureInfo.CurrentUICulture`. Tests should check three things: a number renders without a currency symbol, a null number renders empty, and money still renders as currency.

The title builder has a separate fault. It fills a local `tooltip`, taking the translated text from `lang_item` when that text is not empty. It then only uses the local to decide whether a title appears at all. The text it actually writes is `this.tooltip`, so the translation never reaches the page. The fix is to pass the local `tooltip` to `safe_html_attribute`. When no translation exists, the local probably still holds the control's own text, so that case should behave as before. A test should confirm that a translated tooltip appears in the title attribute and is still escaped.